The SO8 hex loader mishandles some TriCore ELF files. If a segment is placed at a lower address than the one before it, the computed load size comes out wrong. If the file ends before all announced program headers, the check still succeeds instead of reporting an error.

When each segment is recorded, the gap to the previous segment is computed as addr minus the previous address minus the previous length, all as uint. If the new segment starts below the previous end, that subtraction wraps to a large value. The code then pads loadsize by that amount. I will compute the previous end first and take the gap only when addr is above it, otherwise zero. Overlapping or backward segments then add only their own length. Reordering or sorting the buffers is the other option, but it would change the order of the stored addresses, and callers may depend on file order.

In the program-header loop, a zero-byte Read closes fd and breaks, but retCode is never set, so a truncated table goes unreported. Setting retCode to 1 there makes it fail. A test should cover two cases. The first is a segment below its predecessor: CheckDataFile returns 0, LoadSize is the sum of the lengths, and the buffers keep file order. The second is a header count larger than the headers present, where CheckDataFile returns 1.